When the primary button's action in the error dialog throws, the dialog swallows the exception and closes anyway. The user gets no sign that the retry failed. Instead, the dialog should stay open and show the failure's message in place of the original one, so the user can see it and act on it.

Right now `OnPrimaryClick` in `ErrorDialog` runs `_primaryAction` inside a try with an empty catch, then always calls `Close()`. A failing retry looks exactly like a successful one: the window disappears and the exception is lost. I want to catch the exception, put `ex.Message` into `MessageText`, and return before `Close()`, so the window stays up and the button can be pressed again. Another option would be a second nested error dialog, but reusing the existing message area is simpler and keeps a single window. If no action is set, or the action succeeds, the dialog still closes as before.

The existing test asserts that the dialog closes even when the action throws, so it has to flip. It should give the exception a recognizable message and check three things after the click: the action ran, `MessageText` now holds that message, and the dialog is still visible.